When a plug-in DLL in the plugins folder was built against a library that is not installed alongside it, asking that assembly for its types throws. The whole plug-in is then lost, even though most of its classes do not need the missing library. The types that can load should still be returned, and only those that depend on the absent assembly should be skipped.

Plain Assembly.GetTypes on such an assembly throws ReflectionTypeLoadException as soon as one type cannot resolve its base class. Discovery code that calls it therefore gets no types at all, or has to abandon the plug-in. The exception already carries what we need: its Types array holds every type that did load, with null entries for the ones that failed. So the type enumeration, probably the GetLoadableTypes extension on Assembly, should catch that exception and return the non-null entries. Skipping the assembly entirely, or turning the error into a warning, would still throw away classes that work. I will check where plug-in discovery calls GetTypes directly and route those calls through the helper.

The test should build the failing case for real. It compiles a small library into the test directory and a plug-in into the plugins folder under it, with one class deriving from a type in the library. Then it deletes the library and loads the plug-in with LoadFrom. It should pin that exactly the two independent classes come back and the derived one does not. One of those classes gets a static constructor, to make sure that listing types does not depend on type initialisation.